The offers screen reads its search box through a variable named phoneNumberText, even though the field is the generic text search and has nothing to do with phone numbers. It also holds its WebView client in a variable named webView, though it is a client object and not the view itself. These misleading names make the screen's code harder to follow and easy to misread. Its behaviour should stay exactly the same, but the local names should say what the objects really are.

In OnCreate the activity fetches the EditText with id textSearch into phoneNumberText. The button click handler reads its Text as searchTerms and passes its WindowToken to HideSoftInputFromWindow. Further down, a WebViewClientEventBased instance is stored in webView and handed to SetWebViewClient on the real WebView found by Resource.Id.webView. The OnStarted, OnLoaded and OnError handlers are then attached to it. Both names mislead. The field is a search box, and webView sits right next to an actual WebView, so a reader can easily confuse the two.

I'll rename phoneNumberText to searchText, matching its resource id, and webView to webViewClient, matching both its type and the SetWebViewClient call it feeds. I prefer this to reworking the handlers, because the goal is clarity with no change in behaviour. The progressDialog capture and its null checks in OnLoaded and OnError stay as they are. A sibling activity has the same duplicated block, so I'll rename it the same way to keep the two consistent. Other files are getting similar name cleanups alongside this one.

These are purely local renames, so nothing outside the method refers to them. The compiler will catch any use I miss. No test should need to change. A manual check that searching still hides the keyboard and that the dialog is dismissed on load or error would confirm that nothing shifted.